The UI tests keep repeating the same boilerplate to open a modal dialog or message box: start the action on the window thread, answer the form, then wait for the action to return. I want each test to do this in a single step. That cuts duplication and keeps the timeout handling the same everywhere.

Today each dialog-driven test runs the click handler through OnUiAsync, which gives back a ManualResetEventSlim. It then calls AnswerForm (or AnswerMessageBox) and finally asserts done.Wait(60000). The folder-removal test even has its own private helper, ManualResetEventSlimWait, that does the last two steps for a message box. The three steps only work in that order, because the form has to be open before it can be answered. Copying them into every test leaves room to drop the wait or mix up the order.

I'll put one shared helper, OpenAndAnswer, next to AnswerForm. It takes the opening action, the form type name, an optional fill callback and the answer. The private helper can then go, and its call site becomes OpenAndAnswer with "MessageBoxForm", a null fill and DialogResult.Yes. That matches what AnswerMessageBox passes to AnswerForm. The Options and AdditionalSettings tests move over to it as well. Behaviour should not change: the same 60-second wait, and the same assertions after the dialog closes.